The favorites group data service looks up groups in the session using the web-client group interface, which is the API-facing model, instead of the wrapper's domain group type. Getting a group by id, getting it by raw Guid, updating it inside a transaction, and deleting it all depend on these lookups, so they cannot find real favorites groups. Fix the service so it fetches the wrapper's favorites groups from the session and still returns the client model to callers. Existing not-found and malformed-id behaviour must stay the same.

In this file the alias IFavoritesGroup points at Welletec.Polynom.Web.Api.Client.Interfaces.IFavoritesGroup. That client type is what the service exposes: it is the type argument of BaseDataService<IFavoritesGroup> and the return type of GetByIdAsync. The same alias is also used as the type argument for Session.Objects.Get and for GetByIdentifierAsync, and in those places it needs to be the wrapper type, Welletec.Polynom.Wrapper.FullMdm.Interfaces.IFavoritesGroup. Session objects are wrapper objects, and FavoritesGroupMapper.ToFavoritesGroup converts from the wrapper group to the client model. With the client type there, the lookups ask the session for the wrong interface.

I could point IFavoritesGroup at the wrapper type, as the sibling FavoritesDataService already does. That would break the base class argument and the public return types, which have to stay on the client interface. So I will add a second alias, ApiFavoritesGroup, for the wrapper interface. I will use it only for the GetByIdentifierAsync type argument and for the four Session.Objects.Get calls: the Guid-based lookup, the identifier-based lookup, the lookup inside Transaction(Session, ...), and DeleteFavoriteGroup. Everything that faces callers keeps IFavoritesGroup. The two names make it clear at each call site which side of the mapping I am on.

The surrounding behaviour must not move. Guid.Parse still throws FormatException on a malformed id before any lookup. A missing group still throws, as DataNotFoundException or DataNotFoundException.FavoritesGroup() depending on the path. GetByIdAsync still falls back when the mapped result is null. Delete and update work on the wrapper object, and the wrapper IFavoritesGroup interface is gaining IDeleteableApiObject alongside this work, probably so that delete works through that contract. I also need to check that the members these methods call on the group exist on the wrapper type and compile.

Tests should cover these cases. GetByIdAsync for an existing group returns a mapped client group. The Guid path throws FormatException for a malformed id and DataNotFoundException for an unknown one. Update and delete find an existing group and act on it, and they throw the favorites-group not-found exception when it is missing.